The win and lose end screens never fully fade in. Over the fade duration the win or lose image only gets partway toward opaque white, so the screen looks washed out. The fade should finish fully white at the end of the given time, and the steps should be even.

Both fadeWin and fadeLose run 20 iterations. Each one lerps the texture's current color toward Color.white with a fixed t of 0.05f. Because each step starts from the already-changed color, the fade is exponential. After 20 steps it has only closed about 1 − 0.95^20 of the gap, roughly 64%. It never reaches full white, and it is fast at first and slow at the end. The fix is to lerp from a fixed start color, blank, to white with t = (i + 1) / 20f. That gives a linear ramp ending at exactly 1 on the last iteration.

I'm choosing a fixed start over bumping the constant t, because no constant t below 1 makes the chained version land on full white in 20 steps. This depends on a blank field holding the transparent start color. It probably needs to be declared, or set where the textures are reset before the fade. Callers that set the texture to a different start color would see a jump on the first step, so that needs a look.

Also, fadeWin calls setTime and endButton.SetActive inside the loop, which is unrelated and left as is. A test should check that the texture color equals Color.white after the coroutine finishes, and that alpha rises evenly.